Image elements in the generated templates (company logo, stamp, signature, estimate approval signature) can only say "fit" or "don't fit". That yes/no cannot say how an image should sit in its box: scaled whole inside it, filling it and cropped, or stretched. We want the fit setting to name the mode, so the emitted template states the scaling rule outright and other modes can be chosen later. Every image the factory places today must keep its current look: the whole image scaled to sit inside its box, with its proportions kept.

Every image call in TemplateFactory passes fit: true. That covers the company logo in the header (drawn only when ContentW is at least 180), the approval signature on styled JCE estimates, and the company stamp and signature in both footer layouts. A boolean can only switch scaling on or off. It cannot tell the renderer which kind of scaling is meant. The "true" case has always meant the image scales to fit inside its box without distortion, which is the CSS object-fit "contain" behaviour.

Once fit is a named mode, these call sites no longer compile as written. They should pass the string "contain", which is the same behaviour with the name made explicit. I am choosing a string over a new enum because the element layer already uses strings for modes like align ("right") and font family ("serif"), and it writes them straight into the JSON template. A string keeps the template readable and needs no mapping step. The other choice would be to keep the bool and add a second mode parameter next to it. That leaves two settings that can disagree, so I am replacing the bool outright.

Nothing else about placement changes. The coordinates, widths and heights stay as they are: sigH - 5 for the signature row, the 14 mm or 26 mm stamp offset from advisorX depending on A5, the 4 mm signature inset, and the FooterH - 22/23 rows in the second footer. So does the styled and DocType gating. I still need to check the Image method in the elements class to confirm the parameter is now a string and how a null or unknown value is written out. Probably null means no fit key, matching the old false. Any other callers of Image outside this file also need a look, so that no bool argument is left behind.

A test should generate a template for a styled JCE estimate on a wide format and on A5. It should assert that each image element carries fit "contain", that the logo appears only when ContentW is at least 180, and that the image boxes match the dimensions from before. A renderer-side check that "contain" keeps the aspect ratio would pin down that nothing changes visually.